Players can evolve treasures but have no way to enhance a treasure's level, paid in coins or cash. They also cannot buy a missing evolution material from the evolve screen. These flows are needed so treasures can be progressed and shortfalls covered without leaving the screen.

PlayerDataMgr is a thin facade over m_Stream: each player action, such as EvolveTreasure or Extract, forwards its arguments and an OnResult callback to the stream. The new screens need the same two entry points. The enhancement screen pays for the next level with coins or cash. The buy-materials popup buys the shortfall of one ingredient at its coin price. So I'm adding EnhanceTreasure(treasureUID, priceType, resultFunc) and BuyMaterial(buyItemId, buyNumber, priceType, resultFunc), both delegating straight to m_Stream. I'm not having the UI call the stream directly, which keeps every server-bound action behind this manager.

The stream needs matching methods that send the requests and apply the results. Those still need writing and a check. Enhance takes no price value because the price comes from the item's enhance table. Tests should cover a successful enhance and a purchase that updates the material count, and show that a failure leaves coins and levels unchanged.